Saving a calibration table for channel A or B accepts a fractional value such as 12.5 or 0.5 in a zero-offset voltage or current box. These offsets have to be whole numbers. The save should refuse them with the same "empty or non-numeric" message that other bad input gets.

In the save handlers for channel A and channel B, each of the eight voltage and eight current zero-offset text boxes (TxtAGainVolt0Posi, TxtAGainCurr0Posi and their B counterparts) is checked only with IsNumber. IsNumber probably accepts decimals, which is why 12.5 gets through. On failure the handler shows a localized message chosen by ShrLanguage and returns. I will keep IsNumber and also require int.TryParse to succeed, so a value that is numeric but not an integer takes the same rejection path and shows the same message. This is simpler than changing IsNumber, which other fields may depend on for decimal input. I will leave the message text as it is rather than add a new one.

The B handler in the other file needs the identical change. A test should cover both channels: put a fraction such as 12.5 or 0.5 into the first gain's voltage offset and confirm the returned message is the label text followed by the existing "empty or non-numeric" text.